The 3D editor code is harder to read than it should be. Some names don't say what they hold. The running OBJ vertex offset is called `part`, and the pair returned by the model build is called `fix`. The key handler checks the same key twice, and the merge code has casts that do nothing. I'd like these cleaned up so the next person can follow the export, merge and install paths without decoding them. Nothing should change for the user. OBJ output, Enter/Escape handling, merged geometry and the installed files must all stay exactly as they are.

Export to OBJ walks `edModel.Buffers`, skipping the inactive ones unless `all` is set, and writes `v`, `vt` and `f` lines per buffer. The face indices are offset by a counter named `part`. It starts at 1 and grows by `b.Count` after each exported buffer. The comment already explains that OBJ indices are 1-based and global across groups. The name still suggests a part number, not the base index of the current buffer. `baseIdx` says what it is, and I'll update the comment to use the same word. The arithmetic stays identical: part0 with 10 vertices still puts part1's vertex 0 at 11. Because one `vt` is written per `v`, the same value serves both halves of each `a/a` pair.

In the edit-mode key handler, `k == Keys.Return || k == Keys.Enter` tests one value twice. In WinForms `Keys.Return` and `Keys.Enter` are the same enum value, so checking `Keys.Enter` alone confirms on exactly the same keystrokes. Escape still cancels, and the X/Y/Z axis keys are untouched.

In the merge loop, positions are written into `pos` as `(float)(p[0] * scale + d[0])`. `pos` is probably a float array, and `p`, `scale` and `d` are probably float too, which would make the cast a no-op. I need to confirm those types before dropping it. If `scale` or `d` turned out to be double, removing the cast would not compile or would change rounding, and then the cast stays. The UV copy beside it is already cast-free. The swap path calls `edModel.Build(0, ...)` and keeps the tuple in `fix`, which reads like a repair step. Calling it `built` matches what it holds: the edited .mdv and .mdp bytes stored under the upper-cased package paths in `Program.SwapSource`. The clear-then-fill order and the wipe of the mod folder stay as they are.

The same pass is worth doing in the neighbouring partial-class files. That means the picking code's `inw` and `a/bb/c`, the reduction counters `fa/fb`, the throwaway anonymous object in the importer, and the `(object)` casts around `Snapshot`. Those casts can only go if the `Snapshot` overloads share a return type that the ternary can settle on, so that needs a look. Otherwise each rename must reach every use, or the build will catch it.

Since the intent is no change in behaviour, a test should pin the observable results. Exporting a two-buffer model with `all` set should give the second buffer's faces indices starting at the first buffer's count plus one. Exporting a single buffer should start at 1. Pressing Enter in edit mode should still call `EdConfirm`. Merging with a known scale and offset should still produce the same positions. The swap source should still map both package paths to the built bytes.